The words that mark an invoice as a sale or a purchase are typed out separately in several queries, such as the per-customer sale and purchase totals and the last purchase price. If one copy is spelled differently, its report quietly shows zero. These words should be defined once and shared.

The per-customer summary sums Factor_Final_Price by Factor_Type. It compares that column against the Persian literals "فروش" and "خريد" passed as @p2 and @p3. SelectEndBuyPriceByDate repeats "خريد" on its own. Persian text has look-alike characters, so a copy typed with a different form would match nothing. The totals would come out zero with no error. I am moving the words into a shared FactorTypeWords with Sale and Buy members. They stay query parameters rather than being inlined into the SQL, so the call sites keep their shape.

The main risk is that the shared values must be character-for-character what the rows already store. I will copy them from the current literals and not retype them. The code that writes Factor_Type probably should use the same members too, but that still needs a look. A test should insert one sale and one purchase and check that both per-customer sums and the end buy price come out unchanged.